The panel and control code reads the right-to-left layout setting through an unreadable chain, DisplayManager.Config.ahw().dan(), and page text through similar chains such as Config.czr().daw(). Nobody reading a menu item, title cell, toggle or calendar control can tell that these calls decide mirrored alignment. I want every place that asks whether the current language is right-to-left to read as exactly that, with the same behaviour as today. Layout, alignment and item-index mirroring should not change. The point is that mistakes in RTL handling become visible in review.

In PanelManager, the factory methods that build menu items, cells, toggles, pressed-state items and label cells call DisplayManager.Config.ahw().dan() to decide direction. The result feeds PrimaryTextOffset, where it subtracts three times the accent size when true and nothing otherwise. It also sets AlignRight, SetRightAligned, SetChecked and SetRightToLeft, and its negation goes to SetLeftAligned. These are the same check, whether the UI is right-to-left, but the name gives no hint of that, so each call site has to be read in context.

The fix is a naming one. The config object should expose its info part as GetInfo(), and that part should answer IsRightToLeft(). Every call site then reads Config.GetInfo().IsRightToLeft(). I'm keeping the call shape, an accessor followed by a boolean query, instead of caching the value in a field or a local. DateHeader.RefreshLayout and OptionBar.UpdateLayout compare a stored flag against a fresh read to detect a direction change. Caching the value would quietly change when a switch in language takes effect. A one-to-one rename keeps the evaluation points exactly where they are. I'm also not introducing a helper on DisplayManager, because a rename-only change is easier to check line by line.

The same chain appears well beyond this file. TitleCell, TextCell, DateHeader, CalendarHeader, TextItemPanel, OptionBar and CalendarPanel all call it. OptionBar uses it to reverse the index with Items.Count - i - 1. CalendarPanel uses it to swap NextYear and PreviousYear for commands 50 and 51. All of them have to move together. Otherwise the build breaks, or old and new names end up alongside each other.

I'm doing the same treatment for czr(), which becomes GetPages(), together with its children daw() → GetLocation() and apb() → GetMenu(). DateRangeBox and CalendarPanel use those. The leaf getters bao(), ban(), awf() and awg() stay as they are for now, and I'll name them later once their meaning is clear. Some controls still use the dep().btp().dfs() style-getter chain. I'm leaving that alone here, even though PanelManager already uses GetStyles().GetMenuStyles().GetItemStyle(), so the scope stays limited to the config accessors. I still need to check the rest of the project for remaining ahw() or czr() callers, including anything reached through reflection or serialization, before removing the old names.

Every negation and ternary has to keep its exact polarity. Cases include SetLeftAligned(!…), the yearf and monthf alignments in DateHeader, and the if (!…) branch that places dayr. Inverting any of them by accident would mirror the layout in the wrong direction for both language groups.

Tests should pin behaviour for both values of the flag. With right-to-left off, menu items built by PanelManager should have AlignRight false and PrimaryTextOffset equal to the style's text offset. With it on, AlignRight should be true and the offset reduced by three accent sizes. The label cell's left alignment should follow the inverse. OptionBar should map a click on rect i to index i in left-to-right mode and to Items.Count - i - 1 in right-to-left mode. CalendarPanel's commands 50 and 51 should swap year direction. DateHeader should rebuild its layout when the flag flips and skip the rebuild when it doesn't.